The SQL Server setup form fails to open on first run, when the configuration file holds only the server name and no catalog, user or password entries. It should open with the missing fields left blank, so the user can fill them in and save.

OnLoad fills the four text boxes from ConfigurationManager.AppSettings and calls ToString() on each value. AppSettings returns null for a key that is missing, so on a fresh configuration that has only "Data Source", the call on "initial catalog" throws a NullReferenceException and the form never loads. The "Integrated Security" read already copes with null by comparing the string directly. I'm removing the ToString() calls because the indexer already returns a string, and assigning null to TextBox.Text gives an empty box. That is simpler than wrapping each read in a null check or a `?? ""`. When "Integrated Security" is absent, rbSqlServer ends up checked, which is a sensible default.

The test should write back the original config, set only "Data Source", and open the form. It should check that the form is not disposed, that the data source shows the value that was set, that the other three boxes are empty, and that rbSqlServer is checked.